When the application reports an error to the authorization service through its LogError request, the entry in the service's log is incomplete. It can lose the request context, meaning the URL and the server name, and possibly the database error code as well. An entry without these is hard to trace. The logged error should keep the application error code, the database error code and the request details of the whole exception chain. The profile and phase values should stay as they are.

Right now `GExceptionInfo` collects the error code, the SQL error taken from the inner `GDbException`, and `Url`, `ServerName` and `Content` from the `GException`. The existing test only checks those properties on the in-process object. It never shows what reaches the authorization service after the info has been packed into the LogError XML request and read back on the other end. That path is where details probably get dropped: the request most likely carries the code, the SQL error and the message text, but not the separate request fields. The service logs what it receives, so URL and server are missing there. I'd rather fold the request details into `CompleteMessage` than add new elements to the request. The log on the service side is written from the message anyway, and extending the XML contract would mean changing the receiving side and its log format too. I'll still check how the deserializer rebuilds `GExceptionInfo` so that the codes are not lost.

The test should build the same chain as before: a `GDbException` 904 with a null inner exception, wrapped in `GException` 23200107, with URL, server and content set. It then serializes the LogError request and deserializes it again. It should assert that profile and faze survive the round trip, that `ErrCode` and `SqlErr` come back as 23200107 and 904, and that `CompleteMessage` contains the URL and the server name. The content is no longer asserted separately.